When a party is saved through partysave, the FSSAI number the user enters ends up in the party's TIN field, not its FSSAI field. The FSSAI number then looks missing wherever the party is used. It should be stored in the party's FSSAI column.

The insert into party_master lists eleven columns, and the seventh is tinno. That column receives @f, which is probably filled from the fssai request value (I'll confirm where @f gets its value). So whatever the user sends as FSSAI lands in tinno, and the FSSAI column stays empty. The smallest fix is to name FSSAI instead of tinno at that position in the column list. The values list and parameter order stay as they are, so nothing else in this statement has to move. I won't add a new parameter or write the value to both columns, because the request carries one value meant for FSSAI. After this, tinno simply gets no value on insert.

I still need to check a few things. Does the FSSAI column exist in party_master in the Brokers database? Do any party update, select or report paths still read or write tinno where they mean FSSAI? A test should save a party through partysave with a distinct fssai value, such as "F-" plus the name. It should then assert that party_master.FSSAI for that PA_NAME and compid holds exactly that value, and that partysave still answers "Ok".